The watcher and related service code contain needless temporary variables: a writer created outside its using statement, a process name and process array kept only to be looped over once, and message windows stored only to be shown. The code should be tightened so it reads more directly, with no change in behaviour.

Right now the pipe handler builds a StreamWriter with AutoFlush on and passes that variable to a separate using statement, which leaves the writer's scope wider than it needs to be. UpdatePelbeRen sets a ProcessName string to "Revit", stores the result of Process.GetProcessesByName in processesRevit, and then kills each process. None of these locals is used anywhere else, so they add lines without adding meaning. The same pattern shows up in the ObleVex services, where a message window is put into a variable only to call ShowDialog on it, and a Process is assigned to p only to be returned.

I am declaring the writer inside the using statement and looping straight over GetProcessesByName("Revit"). I am keeping the behaviour as it is: the process name, AutoFlush, and the order in which things are disposed all stay the same. There is no new logic to test. A quick check that Revit processes still get killed and that the pipe commands still receive replies is enough.